The friend attachment mail window no longer builds against the project's shared APIs, and it blocks the whole build. It still calls the string table, item info panel, item shortcut flag, server result codes and the system resource path in forms those APIs no longer accept. The window should work exactly as before. It shows the attached item's name and count, refreshes shortcuts after a successful claim, shows the "full" message for the same kinds of claim failure, and opens the report dialog. It should do all of this through the interfaces the project now provides.

Right now the window builds the attached item label from the item's jpName, the WEIGHT string fetched with an extra 24u argument, and the appended count. It fills CommonParts with SetInfo(m_Element, isDetail: false). After the claim it refreshes shortcuts when the result is GAMEAPIRESULT_OK, itemKind is 1 and isShortCut compares equal to 1. On failure it checks MailNotFound, MailExpired, GAMEAPIRESULT_ALREADY_GAINED and ItemOverLimit. For the report it loads a prefab under GameConstants.SYSTEM_RESOURCES_PATH plus "SystemMailReport". None of these calls line up with the current shared code. The related mail and friend windows that change alongside this one point the same way. NoticeAttachMailWindow now reads isShortCut as a bool and uses the GAMEAPIRESULT_-prefixed result names, and other UI files move to literal resource paths and GameConstants.UI_ROOT_PATH.

The cause is API drift, not a logic bug, so I want the smallest edits that make each call match its current signature without touching the control flow. GetStringTable takes just the table entry. SetInfo is called with the element alone. isShortCut is tested as a boolean. The result codes become GAMEAPIRESULT_MAIL_NOT_FOUND, GAMEAPIRESULT_MAIL_EXPIRED, GAMEAPIRESULT_ALREADY_GAINED and GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW. The report prefab loads from "System/SystemMailReport". I could add wrapper overloads so the old calls still work. That would keep stale forms alive across the project, and the sibling windows are moving to the new forms directly, so I'm not doing it.

Some mappings need care. I still need to check that SetInfo's default matches the old isDetail: false, or the item panel could quietly switch into detail mode. The 24u argument to GetStringTable is unclear to me. I should confirm the single-argument form returns the same separator text, so the label still reads name, separator, count. ItemOverLimit most likely corresponds to the inventory stack overflow code. The notice window also handles a weight-over code, but I'm keeping this window to the same four conditions it had. The comment there says every listed code shows a "full" message picked by destination, and widening that set would change behavior. The literal report path has to resolve to the same prefab the constant produced, which probably means the constant was "System/".

The shortcut refresh still runs only on success, for itemKind 1 with the shortcut flag set. It is still awaited while the connect dialog is up, so it finishes before the result window opens. The m_Element null check around the label setup stays as it is. The claim coroutine still reads m_Element without a guard, exactly as before.

A test should check that the window compiles and that the label text for a known item and count matches the earlier output. Only a successful claim of a shortcut-flagged ordinary item should trigger ItemShortCutUpdate. Each of the four failure codes should lead to the destination-specific "full" message, and any other failure should not. Reporting a player should instantiate the SystemMailReport prefab with a BlackListManager on it and call OpenReport with the mail's player number and name.